In the activities panel, selecting or deselecting a tag sets the click handler on the whole panel instead of on the tag. Clicking anywhere fires it, and the tags themselves never get it. Also, when a Facebook share stage is restored, the stage view always acts as if the first stage were selected, even when a later stage's data is shown. Tag clicks and the selected stage should match what the user sees.

Right now SetChoosedState and its deselect counterpart switch the ChooseState and NotChooseState objects on mCurSelectedTag, which is correct. But both then assign the delegate through UIEventListener.Get(this.gameObject), so the listener ends up on the view's root. Each call overwrites the same root listener, and the tag object never gets a handler. The comment above SetChoosedState even says the click is bound on the view and not on the tag, which is the bug itself. I bind through mCurSelectedTag.gameObject in both methods and reword that comment to match. I still need to check whether anything relied on the root listener, and whether InitTag already attaches handlers to tags that this would overwrite.

In the share-stage path, i_stage is the zero-based index derived from shareStage. It is clamped so that a stage of 0 or less maps to index 0, and shareStage 3 gives index 2. list[i_stage] is already passed, but SelectFBStage gets a hard-coded 0 as its index, so the index and the data disagree for any stage after the first. I pass i_stage instead. The list still has to be non-empty. A test should cover shareStage 0, 1, and 3, checking that the index and list entry match, and that clicking a tag fires the handler while clicking the panel background does not.